The configuration-table loader in the COMMON namespace keeps its own private copy of the XML node reading and writing code. It is the same element form that SettingManager already reads and writes: the element name is the key, "type" and "value" attributes hold the value, and child elements are children. The two copies can drift apart, so a fix made to one format reader would silently miss the other. I want the tables to load, reset from defaults and save using the one shared implementation, so their file format stays identical to the settings format. Behaviour should not change otherwise.

This class loads each table from FilePath(table) when the file exists, or from a TextAsset in Resources when resetting to defaults. It saves by building an XDocument from the root Data node. All three paths run through private static ReadNode and WriteNode methods at the bottom of the file, along with the ParseValue and TypeName helpers. ReadNode sets Data.Value when a "type" attribute is present and recurses into the child elements, finding a child or creating one with CreatChildData. WriteNode emits "type" and "value" attributes using the invariant culture. SettingManager has ReadNode and WriteNode with the same doc comment and the same shape, so this is duplicated code rather than a different format.

The simplest fix is to delete the local copies and call SettingManager.ReadNode and SettingManager.WriteNode. Those are private today, so they have to become internal. Their doc comment should also say that the configuration tables use the same form. I prefer this over pulling the serializer into a new helper class, because the only thing this class needs is two calls. I also prefer it over making them public, because internal keeps them out of the assembly's surface. ParseValue and TypeName go away here along with the methods that used them. I assume SettingManager's ReadNode and WriteNode call its own equivalents, but I should confirm that before relying on it.

The edge cases I care about are the ones where the two copies might already differ. These include an element with a "type" attribute but no "value", which this copy parses as if its value were an empty string; an unrecognised type name, which this copy falls back to a string for; and float formatting under a non-invariant culture. I need to read SettingManager's ParseValue and TypeName to check that they match these rules before I switch. Otherwise existing table files could load differently. Nothing outside this file apart from SettingManager's ReadNode and WriteNode access and doc comment should need to change, because the removed methods were private.

A test should write a table containing int, float, bool and string values plus nested children, save it, and reload it. It should then check that the keys, the types and the values come back unchanged. Running this under a culture that uses a comma as its decimal separator would pin down the float handling. A second check should confirm that reset-to-defaults from a TextAsset still fills the existing nodes rather than duplicating them.